Setting the exception handler's active property to true when it is already active subscribes the main handlers to the unhandled-exception and thread-exception events a second time. Each exception then gets handled twice. Reactivating should rebuild the configured actions and leave exactly one subscription to each event.

When active is assigned true while it is already true, the setter skips checkBeforeActivate and still calls doActivate. doActivate rebuilds the actions list and then does a plain += of UnhandledExceptionMainHandler to AppDomain.CurrentDomain.UnhandledException and of ThreadExceptionMainHandler to Application.ThreadException. Every redundant activation stacks one more delegate on each event, so a single exception runs the whole action chain several times. The comment in the setter describes this as the current behaviour.

I could add a guard in the setter to skip doActivate when active is already true. But reactivating intentionally rebuilds the actions, so I would rather keep that path and make the subscription idempotent. I unsubscribe both handlers with -= just before the += in doActivate. Delegate removal matches on method and target, and removing a handler that is not attached does nothing, so the first activation works as before. I also update the setter comment. A test should activate twice and confirm that one raised thread exception runs each action once.